The operator console tests currently connect the simulated manikin straight through the Bluetooth service manager, so they never exercise what an operator actually does. That means pressing 찾기, picking a manikin from the drawer list and pressing 선택연결. Several console behaviours also go untested. These are the connection-error alert for a listed manikin that has left range, reconnecting stored manikins when the console reopens, a panel's StartEval reaching only its own manikin, and the Result button showing the panel's score. I want these covered through the page's own controls so regressions in the operator flow are caught.

Today WithManikin builds a TalmeRixProPage and then connects the manikin behind its back. It calls TrySetStateAsync, sets ConnectDeviceName and runs StartScanningAndConnect on BluetoothDeviceServiceManager. The page only learns of the manikin because it is listening. The code path an operator uses, ScanRequest filling BTDeviceltems and then ConnectSelected with the btDeviceItemsListView selection, is never touched. The tests also only hand the callback the write characteristic, so nothing can be fed back to the console as manikin notifications.

I will split the setup into small pieces. Manikin registers a peripheral with its fff1 write and fff2 notify characteristics and returns all three. NewPage starts the host and builds the page. ScanAndSelect executes ScanRequest, waits for the manikin to appear in BTDeviceltems, selects it in the list and executes ConnectSelected. Cleanup calls DisconnectAll and removes the peripherals. WithManikin then waits until CPREvalltems holds exactly one panel whose Name and Device match, and passes write and notify to the test. I prefer this to keeping the manager call inside each test, because the point is to go through the console's controls.

Restart needs more than constructing the page. The reconnect happens when the console opens the way the app opens it, so I put the page into a Shell on HeadlessHost.Window so its Loaded handler runs. The first test disconnects everything, restarts, and waits for a panel of the same name whose device is Connected again. For the two-manikin case I seed the BluetoothDeviceList entry in local storage directly. I clear its items and add one BluetoothDevice item per manikin with LastConnectedDevice and LastConnectedDeviceName, then restart. The stored list might be missing, hence the null-conditional access. That code path still needs a look.

Notifications need valid frames. A frame is 0xFE, then body length plus two, then the body, then an XOR of every preceding byte. A Frame helper keeps the byte arrays readable. The StartEval test waits until both manikins have received a status inquiry, recognised as a frame with 0x12 at index 2. Only B answers with a CPRStatus marking it a P400. Before that answer the test checks a trainee in, sets testmodeCheckBox and skips the videos, and then waits for CanEvalOrTraining. After clearing both write logs it runs B's StartEval and expects exactly "FF FE-05-11-52-01-B9 FE-05-12-01-00-E8" on B. After a one-second pause A's log must still be empty, because "nothing went to A" can only be asserted after a wait.

The check-in steps move into a CheckIn helper that the existing registration test reuses. It uses the booth's RowKey when the page has one, so the reservation belongs to this booth. The registration test then reads the stored entity back by the page's current reservation RowKey.

The out-of-range test lists the manikin, removes the peripheral before 선택연결, and captures Console.Out through a synchronized writer. It waits for the exact alert "[alert] 블루트스 연결오류: FBL601_H(PRO04)을 연결할수 없습니다." and restores the console in finally. The result test sets 1 cycle, 2 compressions and 0 ARs. It switches the panel into P400 evaluation, streams two full compression waveforms plus trailing zero readings as CPRRealTimeCPRData, waits for IsEvalCompleted and a TotalCPRLevel, opens the result, and expects TotalScoreLabel to read "100". These flows are longer and partly network-backed, so I double Until's polling from 100 to 200 attempts. Each test uses its own manikin name so leftover state cannot cross between tests.